When a compound food's parts are listed, only codes come back from the master query, so the compound-food setting screen cannot show each constituent food's name. A where condition that names the work table used in place of M_複合食品 also breaks the query. The dish master query should accept conditions qualified either with M_料理 or with a short alias. The screens need names shown and filters working so compound foods and dishes can be checked and edited reliably.

Right now the m_fukugou branch selects from M_複合食品, or from a work table aliased as M_複合食品, and nothing else. The rows carry 構成食品群, 構成食品コード and 構成食品枝番 but no name, so a screen listing the parts has to look each one up itself. I want to left-join M_食品 as SH on those three constituent keys. When the caller asks for "*", I select M_複合食品.* plus SH.呼び名. A left join rather than an inner join keeps a part in the list even if its food row is missing; its name just comes back null. Any explicit select list a caller passes is left untouched. Because the work table is aliased, a condition written with the work table's own name cannot resolve. So when a work table is given, I rewrite that prefix in strWhere to M_複合食品. The order clause is already fully qualified. Unqualified columns like 食品群 exist in both tables, so I still need to check that callers qualify them.

For m_ryori I alias M_料理 as RM, probably to match the aliased style of the m_ryo_mei query. Callers may already qualify with M_料理., so I rewrite that prefix to RM. so both forms keep working. The unqualified order columns still resolve because there is only one table.

Tests should cover these cases. Compound parts should list with their 呼び名, and a part with no matching food should still appear. The work-table path should accept a table-qualified condition. A dish filter written as M_料理.column should still return rows.